The theory that checks how a scanned tracking number is split into carrier, service, kept number and shipper number is harder to read than it should be. It goes through a helper that is used only once, and that helper flips the form to receiving and back to drop-off before scanning. The toggle is not needed on a newly opened form, and it hides what is under test. The test should read on its own, with its description on the test itself, and check the form as it first opens.

Today `TrackingNumbersAreParsedToCarrierAndService` calls `NewDataFolder`, opens the form through `Dialogs.Launch(0, ...)` and hands it to the private helper `Parsed`. `Parsed` checks `radReceiving` and then `radDropOff`, because its comment says switching modes resets the entry as after each Add. Only then does it scan. It returns the checked carrier and service, `txtTrackingNum` and `txtShipperNum` joined with "|". Nothing else uses `Parsed`, and its summary comment describes a helper rather than the theory that holds all the cases.

Each theory case gets its own data folder and its own launched form. So the form the lambda receives is probably already a fresh entry, and the mode toggle does nothing useful. It also means the cases never test the state the form is actually in when it opens. If the initial state and the post-toggle state ever drift apart, a parsing fault on first open could slip past. I want to remove the helper and put the scan and the joined result straight into the lambda. I'll keep the same `Scan`, `Checked` and `Find` calls so the expected strings in the `InlineData` rows stay valid. I'll move a reworded summary onto the theory and tidy the blank lines around it.

One thing needs a look: whether `radDropOff` is checked by default when the form opens. If it isn't, dropping the toggle changes which mode is parsed, and some expectations could fail. If they do, that is a real finding about the form's defaults, not something to paper over. The test should pin down that a single scan on a newly opened form fills in carrier, service, the number and the shipper number exactly as each row expects.